Each job test class in the test project repeats its own usings, database accessor, tag helper, settings writer and clean-up. The till tests restore only one setting by hand in Dispose, and they insert cash-account movements inline. The shared set-up should live in one place, and whatever a test changes in the installation should be put back reliably after every test.

Right now P5TillJobTests implements IDisposable. Its constructor turns PermiteValorNegativoProduto on, and its Dispose sets that one key back to "0". The file pulls in helpers through a static using of P5Setup. Caixa builds each movement as a PlanoCC inline: the date is Sige3AppBase.Now minus five minutes, the description is "venda", and each Insert is asserted. P4UserJobTests and P4AccountJobTests keep their own copies of Db and Tag, with Setting in P4UserJobTests and Station in P4AccountJobTests. The copies drift apart, and each class has to remember its own clean-up.

I'm moving all of that into a shared JobSetup exposed through global usings, with an abstract JobTest base whose Dispose calls JobSetup.PutBack. Setting should register its own undo, so the hand-written Dispose goes away. Restoring the previous value is also better than forcing "0". PutBack keeps unwinding even if one undo throws, and it refreshes ConfigParam at the end. The movement insert becomes a shared Saldo helper. I still need to check that it keeps the date and description the till assertions rely on. P5Setup and the other classes' usings also need a look. A test should show that after a till test the negative-values setting is back to its earlier value.